Importing a part library by opening the program with that file as an argument builds the destination path by gluing the user part-library folder and the file name together. If the folder path has no trailing separator, the file lands in the wrong place or is refused for the wrong reason. The import should work on every platform.

In MainForm, the import concatenates PartLibraries.GetUserFolderPath() with fi.Name, both for the existence check and for the CopyTo call. That only works if the folder path ends in a separator. The SoundFonts module's folder helpers are being made portable, and I can't count on PartLibraries' helper returning a trailing separator on every system; it probably still needs a look. If it doesn't, the check and the copy both target a sibling file named like "PartLibrariesfoo.zpl".

I'll use IO.Path.Combine for both calls. Combine joins the two parts correctly whether or not the folder already ends in a separator, so this code stops depending on how the helper is written. The refusal when a file of the same name exists stays as it is. A test should import a library file and check that it ends up inside the user folder under its own name, and that a second import of the same file brings up the error instead of overwriting.